Lamps driven by the progressive light switcher do not reliably finish their fades exactly on the target intensity. A lamp fading on may stop just short of full brightness, and one fading off may stop just above zero. A switcher with a turn-on time of zero should snap to its target at once. Lamps should end on their exact on and off values so scenes look right and tests can assert exact numbers.

The existing test only checks that a lamp enabled after midnight comes on immediately at 1.5. Nothing covers a lamp that fades over time. I need a test that sets the clock to 18:00 with the time manager, runs 200 player-loop frames, and asserts that intensity equals 1.5 exactly. It then moves the clock to 05:00, runs 200 more frames, and asserts exactly 0. Exact equality matters here. A fade that steps toward its target by a fraction each frame can stop a little short, and a looser tolerance would hide that. I am assuming 200 frames is enough for the configured fade, and I still need to confirm that against the switcher's settings.

The zero-duration case is the edge most likely to break, because a fade step divided by a turn-on time of 0 can give NaN or infinity. The test finds the ProgressiveSwitcher above the lamp and sets its private _turnOnTime to 0 through the Rows helper. It then expects 1.5 after only two frames. Since the test touches TimeManager, ProgressiveSwitcher and UnityEngine types, the file needs the matching using directives.